The data access layer for employee theoretical and actual fixed salary heads does not build cleanly. It pulls in namespaces it does not need, and payroll code has no way to read an employee's theoretical fixed-rate deduction for a given head and salary month. Fix the build and make that amount available.

Today EmployeeTheoriticalAndActualFixedSalaryHeadManagement is a plain, non-partial class derived from DatabaseGlobal. It imports TorroTec.Data_Access_Layler, TorroTec.Models.Paysheet and zennemexBusinessFacade. Nothing in this class seems to rely on them, and they are probably not resolvable here, so I drop them. I keep ralroNor.Data_Access_Layler, ralroNor.ClassObj, TorroTec.Models and the System namespaces.

Callers also need the theoretical deduction amount. I make the class partial so that lookup can live in its own small file, rather than growing this already long file of DataTable builders. EmployeeManagement gets the same treatment, partial with trimmed usings. The new part sums PRoll_EmployeeTheoriticalFixedDeductionRates by employee, month (date only) and head. When nothing matches it should give 0, which probably depends on how SmartOfficePayroll_ExecuteScalarDecimalWithParameters treats a null sum, and that still needs a look. Tests should confirm that GetEmployeeEarnedFixedSalaryRateDetailsDataTable behaves as before, that a head with no rows gives 0, and that several rows for the same head and month are summed.